When the background initialization of control settings fails with an exception, the motor commissioning feedback wizard still reaches the finish step and can report success. The failure should be logged and the report marked as aborted, so the user does not believe initialization completed.

Today the backgroundWorker3_RunWorkerCompleted handler ignores e.Error. It reports the finish step, sets ActiveStep to StepIndexFinish, and shows the success image and the OperationCompletedSuccessfully text whenever wizardReport.OverallErrorsCount is 0 and the user did not abort. An exception thrown inside the worker is handed to this handler through e.Error. Unless that exception also raised the report's error count (I would still need to check that), the wizard announces success after a failed initialization, and nothing traces the exception.

I check e.Error at the top of the handler. On failure I trace it with tracing.Exception and call wizardReport.Abort with Resources.OperationAborted. I still let the handler go on to the finish step, so both outcomes end in the same place, the same way the decline path does. I also add e.Error == null to the success condition directly. I don't want to rely on Abort to set AbortedByUserRequest, because that flag is probably only for user cancellation. A test should fake a worker exception and confirm that the exception gets traced, the report is aborted, and the success message never appears.